The eth source has two wrong results. First, when every retry for a history page fails, the day scan treats the failure like an empty page: it stops quietly and reports success with partial or no data. An unreachable site should make the day result fail. Second, the inferred next issue number only increments the sequence, so after the day's last draw it produces a number past the day's total instead of rolling to the next date with sequence 0001. Both problems feed bad data downstream.

In the page loop, data2 starts as an empty list before the up-to-six retries. Exceptions are swallowed, so if every attempt fails data2 is still that empty list. The check that follows, data2.Count == 0 then break, is meant to stop at a real empty page, but it also catches a total failure. The scan ends early and result.Ok is never set to false. I will start data2 as null so "never fetched" can be told apart from "fetched an empty array". After the retries, a null data2 sets result.Ok = false and returns at once. An empty array still breaks the loop as before. The retry check accepts any non-null array, so a successful fetch of an empty page still assigns a list and keeps its current meaning. A failure on a later page also fails the whole day, which I think is right, because returning partial history as success is the bug itself.

For the next issue, the code keeps the first eight characters of roundNo and adds one to the rest, padded to four digits. Once that sequence goes past GameTotal[Game], I want to parse the prefix as yyyyMMdd with the invariant culture, add one day and append 0001. Using DateTime for the date handles month and year rollover. The next time, Dt plus the interval, already crosses midnight on its own. A bad prefix will throw, and the existing catch turns that into Ok = false, the same as for a short roundNo. I still need to check that GameTotal has an entry for every game that reaches here.

A test against an unreachable site should assert that both Next.Ok and Day.Ok are false. A rollover case that feeds the last issue of a day would also pin down the 0001 result.